The avatar customization code has accumulated small readability problems. Several methods in the avatar menu store a value in a temporary only to return it on the next line. Some local names say the wrong thing: in the thumbnail cache check, the flag is called "hadInMemoryValue" even though it decides whether a sprite should be kept in memory. The result of the currency take is called "res", which says nothing. I want these cleaned up so the code reads as it behaves, with no change to how nickname validation, payment or thumbnail caching works.

In AvatarMenu, LoadItemCell and LoadDyeCell each copy the indexed cell into a local called ret and then return it. ValidateNickname computes a bool called validated and returns it. None of these temporaries adds anything. The bigger problem is CheckThumbnailCache. Its flag starts true and is set false only in the outfit-icon branch, where the sprite comes from IconMap on every call. Later, the flag decides whether the sprite goes into _thumbnailCache. So it means "should keep in memory", not "had an in-memory value", and the current name sends a reader the wrong way. I'll rename it keepInMemory. In the save path, the result of TakeIfPossible is named res, and the early return that calls RefreshCost depends on it; paid says what it means.

I'm keeping this to inlining and renaming, not restructuring the cache method into early returns or a separate helper. The nearby comments already describe the disk and generated paths, and a behavior-preserving cleanup is easier to review when the control flow stays the same. I need to keep the conditions exact. The nickname check is still length at least 3 and below 30. The cache write still requires a non-null sprite and the flag. A failed payment still refreshes the cost and returns without saving.

The same cleanup applies in related files so the avatar code stays consistent. AvatarPopup assigns its nickname check straight to _nicknameValid. SpineAvatar's map-clearing method becomes ResetPartColorMap, to match what it does to _partColorMap, and both call sites need updating. The texture combine result is tested inline with an out variable. AvatarManager's obj locals become objective. Tests should pin the nickname bounds: "ab" and a 30-character name fail, "abc" passes. They should also check that a second thumbnail lookup for a disk-loaded or generated key returns true, while outfit icons never enter the memory cache.